The device-props classes for the accessory devices now go by new names: BMA2, D20, GPIO/USB expander, BMA CT/CTH and BMA360. The device interface's getters still return the old class names, such as CBeamForm2DeviceProps and CDialog20DeviceProps. The interface needs to declare the renamed types so it matches its implementations and the code builds against the new class names.

Today the interface in DmsProtocol_V1 declares a getter per accessory kind. Each takes a ushort index and returns a props object, typed with the old names: CBeamForm2DeviceProps, CCP2GPIOExpanderDeviceProps, CCP2USBExpanderDeviceProps, CCT2DeviceProps, CCTBeamForm2DeviceProps, CCTHBeamForm2DeviceProps and CDialog20DeviceProps. The implementing classes, including CTimp48V, now construct and return CBMA2DeviceProps, CD20DeviceProps, CUSBExpanderDeviceProps, CGPIOExpanderDeviceProps and CBMACTDeviceProps. While the interface still names the old types, the implementations no longer satisfy it.

I change only the return types. The method names stay as they are (GetBeamForm2DeviceProps, GetCT2DeviceProps and so on), and so do the Count properties. That keeps callers working and avoids a wider rename. GetCT2DeviceProps maps to CBMA360DeviceProps and the CTH getter maps to CBMACTHDeviceProps. Implementations I cannot fully check still need a look to confirm they use those same types. Bluetooth, Dialog360Mic and the USB receive/transmit getters keep their types.

Callers that declared variables with the old class names also need updating. A test should confirm that each getter returns the renamed type with ID equal to the index when the index is below its count, and returns null when it is not.